The wrapper methods for the price-level-per-item collection refer to the element type by an opaque name, GKK. The same is true of several sibling line-item types such as GMM and GPo. Anyone reading or debugging the accessors cannot tell which QuickBooks aggregate the casts point to without opening the class and finding the aggregate name it registers. The element types should carry names that match the aggregates they model, so the wrappers read plainly. Behaviour must not change.

Right now the wrapper's u() appends a new GKK to client.UfH(). Each indexed getter and setter (A/M, G/w, V/i, C/s) casts client.UfH()[index] to GKK and calls one of its short-named accessors. The setters wrap ComponentException in ComponentWrapperException. GKK's constructors call V("PriceLevelPerItem", 1, 1, 2), so the class models the PriceLevelPerItem aggregate, but nothing at the call sites says so. Sibling classes have the same problem: GPo registers "PurchaseOrderLine".

I'm renaming the type to PriceLevelPerItem, which is the string it already passes to V, rather than choosing a new descriptive name. That keeps the class name and its serialized identity the same, so nobody has to map one onto the other. I'm leaving the accessor names alone (w, p, Q, s and so on). Renaming them would touch far more call sites, and that's a separate job. The wrapper is only one consumer. The collection's gR override that builds elements from data also has to construct PriceLevelPerItem. Every other cast or `new` of the old name needs updating too, and probably the sibling renames (ExpenseLine, PurchaseOrderLine, ItemLine) belong in the same sweep. I still need to check for any reflection or string lookups of the old type names, which the compiler won't catch.

This is a pure rename with no logic change. A build that succeeds proves no compiled references are left. A round-trip test should add an entry through u(), set each field through the setters, read it back through the getters, and check that the serialized aggregate is still named PriceLevelPerItem.